Winning a challenge set awards stickers, and they are placed into random empty cells of the 4x4 coupon sheet. The award test currently stops at the grant and the analytics event. It never checks what the player sees afterwards. The stickers should visibly fly to their cells and reveal them, and the sheet should count as having finished its animation before the close button ends the award.

The sticker award test already checks several things: the four coupon pieces granted, the claimable snippets cleared, and the StickersEarned tracking call. It then clicks the sheet's CloseButton right away. So the part the player actually watches is never checked: stickers flying across the screen and landing in their cells. This fits a wider pass over the flight effects. The level select now flies trophies into its counter, and the result screen flies coins and a key into the wallet. The sticker sheet should be covered the same way. Each flight is probably a ParticlesLerpTowards, and the screen probably reveals a cell when its sticker arrives.

In the test I step the engine long enough for the flights to finish. I pick 6 * 60 frames, which is generous. Then I check three things. No ParticlesLerpTowards remains. Exactly four of the 16 grid children have their Animator's "revealed" bool set, which matches the four stickers granted and the random empty cells. CouponSnippetPuzzleScreen reports CompletedAnimation. Counting revealed cells, rather than naming them, keeps the test independent of which cells were picked at random. The other coupon test also expects a StickerSheetCompleted action once the last sticker lands, so the screen has to track each landing and fire that event. I also update the summary comment to say the stickers fly to and reveal their cells.